The test project has two helpers that answer modal dialogs while a UI action runs, and they behave differently. MainScreen.Dialogs handles nested dialogs correctly. The module-level WithDialogs answers every visible modal form on every timer tick. That means it can answer the same dialog more than once, or answer a dialog that sits under another one. It also gets stuck when an answer opens a further dialog. All dialog-driven tests should go through one helper with the correct behaviour, so that every caller gets the same reliable handling.

Today there are two ways to drive dialogs. MainScreen.Dialogs starts a 100 ms timer and runs act. On each tick it takes the last visible modal form in Application.OpenForms and skips it if it is already in a busy list. Otherwise it marks it busy, hooks VisibleChanged so the form is unmarked once hidden, and hands it to answer through dlg.BeginInvoke. WithDialogs in TestUi also starts a 100 ms timer. But it loops over every open form and calls answer directly inside the Tick handler for each one that is Modal and Visible.

The old WithDialogs has three problems. A dialog that stays open for a moment after being answered gets answered again on the next tick. When one dialog opens another, both are modal and visible, so the loop also answers the one underneath. Most important, answer runs inside the Tick handler. If answer itself opens a dialog, for example pressing F12 in a detail form and getting a confirmation box, the handler is still running when that new dialog appears. The timer therefore cannot answer it. The doc comment on MainScreen.Dialogs says this directly: answer runs from the message queue, not inside the timer, so that the timer can answer a dialog that answer itself opens. That is why the JobTests and RuleTests scenarios use MainScreen.Dialogs.

I could leave both helpers in place, but two helpers with the same signature and different semantics is a trap. I also do not want MainScreen to be the owner. The helper depends on nothing in a MainScreen instance; it is Shared. It belongs in the TestUi module next to the other UI plumbing. So I am moving the busy-list and BeginInvoke logic into WithDialogs, taking over its doc comment, and deleting MainScreen.Dialogs. The other option was to keep MainScreen.Dialogs and delete WithDialogs. That would leave callers reaching into the screen wrapper for something unrelated to it.

A few cases need care. Picking the last visible modal form assumes OpenForms lists forms in opening order, so the topmost nested dialog is chosen. The busy list means a form gets one answer per showing. Because the VisibleChanged handler removes the form once it hides, a form instance that is shown again later still gets answered. The handler also unhooks itself, so handlers do not pile up on a reused instance. The message boxes that RuleTests.Shown collects arrive through the same path, so they still get one answer each, as they did through MainScreen.Dialogs.

Every call site has to switch. That covers the JobTests calls, RuleTests.Shown and the other RuleTests calls, and MainScreen.BreakDown, which calls Dialogs unqualified from inside the class. Any existing caller of WithDialogs now gets the stricter behaviour. Those callers probably relied only on "each dialog gets closed", but they still need a look in case one depended on being called several times for the same form.

The existing scenarios should settle whether this works. J5 answers the detail dialog with F12 and then confirms save with Yes. J8 and J11 handle a password form followed by another dialog. The breakdown tests go through frm分配店舗. All of these should pass unchanged through WithDialogs. A focused test would pin down the key rule: open a dialog from within answer and check that it is answered, and check that each showing gets exactly one answer.